The switch that creates the login, the database user and the db_owner role assignment is hard to read. Its locals are numbered variants like loginExist2, userExist2 and userInDbExist3, and the names suggest existence checks when the calls create things. The names should say what each step achieves, and the cases should be tidy. Behaviour must stay exactly the same, including that every step runs.

Today the SetUserOnDataBaseOnly and Both cases in the createUserAndLogin switch each declare their own locals. Because all switch sections share one scope in C#, the names have to differ, which is why they carry numeric suffixes. The names also say "exist" when the calls are CreateLogin, CreateUser and AddUserToDbOwnerRole. I want names that describe the outcome: loginCreated, userCreated and roleAdded. The two cases need the same names, so I'll wrap each section in braces to give it its own scope. The LoginOnly case can simply return the CreateLogin result directly, since the local adds nothing. Other files in this pass get the same kind of naming cleanup.

The important constraint is evaluation order and non-short-circuiting. The comments state that every step runs even when an earlier one fails. If I folded everything into a single && expression, the later calls would be skipped once an earlier one returned false. So I keep each call in its own statement, in the same order, and combine the booleans only in the return. The default branch that throws ArgumentOutOfRangeException stays as it is. A test should pin down that in the Both case a failing CreateLogin still leads to CreateUser and AddUserToDbOwnerRole being attempted, and that the method returns false. It should also check that the SetUserOnDataBaseOnly case still calls AddUserToDbOwnerRole after CreateUser fails.